The Android screenshot-and-save code is hard to read. It has a leftover temporary byte array that is declared before the bitmap work and returned at the end. It has redundant casts, such as casting the MemoryStream to Stream and null to Uri. It also puts raw string column names like "_display_name" into the MediaStore ContentValues. I want this tidied into idiomatic C# that uses the platform's named MediaStore columns, with no change in behaviour: same JPEG quality, same gallery path, same null-Uri handling.

The capture method takes the decor view's root, creates an Argb8888 bitmap at the view's size, and compresses it to JPEG at quality 100 into a MemoryStream. It declares `numArray` up front, assigns it inside the nested using blocks, and returns it after they close. That variable only exists to carry the result out. Returning `output.ToArray()` directly from inside the innermost using is equivalent, because the using blocks still dispose the stream and bitmap on the way out. The `(Stream)output` cast is also unnecessary, since MemoryStream already is a Stream.

In `SaveImageToGallery`, the Q-and-later branch fills ContentValues with the literal keys "_display_name", "mime_type" and "relative_path". I'd switch these to `MediaStore.IMediaColumns.DisplayName`, `MimeType` and `RelativePath`. The intent is that these constants hold the same column names, so the inserted row should not change. Using the constants avoids typos and documents what each key is, which is the reason to prefer them over keeping the strings. The `(global::Android.Net.Uri)null` comparison becomes a plain `uri != null`. I'd confirm that the Uri type's equality operators don't make this ambiguous. A null Uri should still skip writing.

I'm leaving the values themselves alone: "image/jpeg", "Pictures/" and the quality setting. Other files in the change probably need a quick look for the same patterns. For tests, I'd check that the captured bytes are still a valid JPEG of the view's size. On a device running Q or later, I'd check that a saved image appears under Pictures with the given display name and MIME type.